The wiring code in ElectricWire is hard to read. It uses cryptic one- and two-letter locals: `a` and `b` for the port transforms when drawing the line, and `oi` and `ii` for list indices when a wire is detached from its nodes. Anyone touching wire rendering or disconnection has to decode these names first. The wanted outcome is descriptive names that say which node and which list each value belongs to. Runtime behaviour must stay exactly the same.

The position update looks up this wire's index in `from.outputs` and `to.inputs`. If a lookup fails, it falls back to port 0. It then fetches the transforms through `GetOutputPort` and `GetInputPort` and writes their positions into `_line` at points 0 and 1. The transforms are called `a` and `b`, which says nothing about which end is which. I'll call them `fromPort` and `toPort`, so the source and target ends read directly.

In the disconnect path, `oi` and `ii` are indices into the output and input lists. The code removes the same index from `outputs`/`outputWires` and from `inputs`/`inputWires`, which keeps each pair aligned. The `< Count` guard protects against a wire list that is shorter than the node list. I'll rename them to `outputIndex` and `inputIndex`.

This is a pure local rename. Expressions, fallbacks, guards, removal order and the existing comments stay as they are. No fields or public signatures change, so no other callers need updates. The same readability pass also touches ElectricNode and SubsystemNode: a two-line `v` rename, `HeaderAttribute` written as `Header`, and the free-port getters written as expression bodies. Those are equally behaviour-neutral.

A test should pin down three things. The line endpoints must still match the indexed ports, including the fallback to port 0 when a node is missing from the other's list. Disconnecting must still remove the matching entries from both the node and wire lists at the same index. And a wire list shorter than its node list must still leave no out-of-range removal.